The form's main tab control, which holds the relay stage pages, is called I2_bigger. That name reads like the "Active I2>" stage-enable control, because the real stage controls are named I_bigger, IE_bigger and so on. The confusion shows up wherever the code renames tab captions, sends a stage's caption with its settings, or decides whether to poll based on the selected tab. The control should have a neutral tab-control name, tabControl1, and the UI tests should look it up under that name. Captions, polling and settings behaviour must stay exactly as they are.

Right now every relay-type branch in this file sets the tab captions through I2_bigger.TabPages[n].Text. The overcurrent branches set pages 2 to 8 to I>, I>>, I>>> (or "-"), IE>, IE>>, IE>>> and I2> (or "-"), and blank pages 9 to 12 with "-". The voltage branch writes V>, VE> and V2> captions and blanks page 13. The AMCP branch copies the IEC captions, where only the earth stages keep real names. Elsewhere the same control drives behaviour. The update button handlers pass TabPages[2] to [7].Text as the caption for Send_section. Relay detection enables timer1 only when SelectedIndex is 0, though the timer is enabled anyway after every successful detection. The tab-change handler flushes the port and resumes polling on index 0, and on other indices it either requests settings or stops polling, depending on Update_CHBox.

The trouble is only the name. Next to I_bigger, II_bigger, IE_bigger and their _2 twins, which are the "Active" checkboxes of each stage, a field called I2_bigger looks like the negative-sequence stage's checkbox. Reading "I2_bigger.SelectedIndex == 0" in the polling code makes you stop and check what kind of control it is. The name also blocks the obvious name for a real I2> enable control if one is wanted later.

I'll rename the field outright and not add an alias property. An alias would keep the misleading identifier alive in the designer and in tests. I'm using tabControl1 because it is the designer's default for a TabControl. It makes no claim about the content, and anyone opening the form designer will recognise it. A more descriptive name would be fine too, but a neutral one is all that is needed, and it keeps the designer's own naming.

This has to be a pure rename. Every index, caption string and condition stays as it is, including the voltage branch's use of index 13 and the "-" placeholders. The captions matter beyond display, because they are sent to the device with each section, so I must not touch any text while replacing references. The comments in the detection and tab-change code that mention I2_bigger should follow the new name, so they don't point at something that no longer exists.

Beyond this file, the rename reaches the button handlers, the detection code and the tab-change handler. The designer file also needs a look, because the field declaration, the control's Name property and the SelectedIndexChanged hookup probably all live there. The compiler catches field references but not the Name string, and the UI tests find controls by that string through Ui.Find. If Name is left as "I2_bigger", the tests would fail to find the control even though the code builds. Both test helpers, the Pages(form) accessor and the direct Get<TabControl> lookup, need the new string.

For tests, the existing Earth_fault_RB offline test is the pin I want. It checks the window title "Over current 943" and that pages 2 through 12 read "-", "-", "-", "IE>", "IE>>", "IE>>>", then five "-". With the lookup switched to "tabControl1", that test passing shows both that the Name property was renamed and that the captions are unchanged. The tests that open a page through the Pages helper, which triggers the settings read, cover the SelectedIndexChanged wiring under the new name.